When the translation folder is set or the language list is rebuilt, the language list holds new language objects that are not the same instances as the active language. A UI that selects the current language in the list by reference then finds nothing, and English is a different object every time. The active language and English should appear in the list as the same stable instances.

The lazy `Languages` getter builds its list from `DefaultLanguage`, a fresh `new LanguageDefinition("en", "English")`, and a new `LanguageDefinition(code, code)` for each `*.txt` file in `_folder` whose code is not already present. `DefaultLanguage` is a static instance, so it is always the same object. English and the file languages are not. If `LanguageDefinition` compares by reference (it probably does; I still need to check), anything that matches `_activeLanguage` against the rebuilt array fails after a rebuild.

I'll keep a static readonly `English` next to `DefaultLanguage` and put it in the list. In the file loop, if `_activeLanguage` is non-null and its `Code` equals the file code, I add `_activeLanguage` itself instead of a new object. This is simpler than overriding equality on `LanguageDefinition`, which could affect other users of that type. One edge: the existence check is case-insensitive, but the reuse check uses plain `==`, so an active code that differs only in case still gets a new instance. I should also confirm that code setting the active language takes its English from the list, so it is this instance. A test should set an active file-based language, rebuild the list, and assert that the array contains that exact instance, and that English is the same object across rebuilds.